The backup test never checks the computer-name field. When a user types a custom name for this machine, backups and saved old versions should go under that name instead of the system machine name, and the name appears to be normalised to upper case. A test should lock this behaviour in.

Right now the scenario builds the home tree, picks a backup set and excludes one file. It then runs pictBackupNow_MouseUp and checks files under `portable`, whose path contains Environment.MachineName. The previous version of notes.txt is checked under `.versions/` plus the machine name. Nothing touches textBox_MPC, so an override typed by the user is never tested. I want to cover that in the same scenario instead of adding a separate test, because the setup is already in place.

Before the first backup I set textBox_MPC to lowercase "mpc" and call textBox_MPC_Leave, which is probably where the value is applied. After that, every path the test expects should contain "/MPC/" instead of "/<machine name>/". I shadow `portable` with a local copy that swaps that segment, so the existing asserts need no edits. I also change the versions path to `.versions/MPC`. Expecting upper case from lower-case input pins the normalisation. If the leave handler does not upper-case the name, or the versions path ignores the override, the test will fail.